Several methods and locals in the backup/restore page code have names that no longer describe what they do. The method that fetches the backup archive is called a "copy", its completion handler is a "copy completed" handler, and the task that extracts the archive is named as if it copied files. The names should say download and unzip, so the flow is easy to follow and maintain.

In this file, after the target directory is created, the archive at FileUrl is passed to CopyFileWithProgress. That method starts a WebClient download with DownloadFileAsync and attaches the CopyCompleted handler to DownloadFileCompleted. The handler opens the saved BackupFile.zip and runs two tasks side by side: one polls the progress bar, and the one named CopyTask calls UnzipFromStream. Nothing in this path copies a file. It downloads and then extracts, so every reader has to translate the names first. I am renaming CopyFileWithProgress to DownloadFileWithProgress, CopyCompleted to DownloadCompleted, and CopyTask to UnzipTask. Each name now matches the WebClient call or helper it wraps. Behavior stays the same: same URI, same destination path, same order of awaits, then the directory is deleted.

The renamed method is public, so I still need to search the project for any other caller of CopyFileWithProgress. The handler is private and only subscribed here. The sibling restore and upload pages get the same cleanup: vague locals such as newTask and newTask2 become zipTask and uploadTask, and the throwaway WebClient variable is inlined. No new test is needed. A build is the real check that no stale reference is left, plus a quick manual download-and-restore run to confirm nothing regressed.